The XML doc comments in the condition-order aggregate service CondiOrderOp, and on its events, operations and private helpers, carry references to internal design documents, such as "条件单主流程 §五.1", "主备.md§三.2", "主.md§一.4" and "附加止盈止损主设.md§5.3". Those section numbers mean nothing to someone reading the code or the generated API docs. They also drift as the documents change and clutter IntelliSense tooltips. I want these comments to describe only what each member does, with no document or section citations. No behaviour should change.

CondiOrderOp has summaries on the class, its private event-backing delegates (_ordersChanged, _sessionReady), the public events OrdersChanged, OrderChanged and SessionReady, and the create, modify, pause, start, cancel, query and batch methods. Several private helpers have them too: InsertWithStopsAsync, BuildStopItems, ParseAttachedStops, RestoreAttachedStops, RaiseOrderChanged, RaiseOrdersChanged and OnInited. Many of these end with a parenthetical or trailing pointer into design documents. Examples are "（条件单主流程 §五.2）", "（主备.md§三.2）", "（主.md§一.4）" and "（附加止盈止损主设.md§1.5）". The text before each pointer already describes the member on its own terms.

The problem is the citations themselves. They tie source comments to the numbering of external Markdown files. When a document is restructured, the numbers go stale without anyone noticing. For anyone without those files, the references are noise in tooltips and generated docs. The descriptive part of each summary is already accurate, so the fix is to strip the citations and keep the wording.

I could move the references into separate remarks tags or a single class-level "see design doc" note instead of deleting them. Either keeps the same fragile coupling, just in a different place, so I prefer to drop them entirely. Where a parenthetical holds real information alongside the citation, I keep that information. For _sessionReady the note explains that a query is triggered after login: "会话就绪通知（登录完成后主动查询触发条件数据）". For BuildStopItems it says any failed validation or conversion fails the whole order: "（任一校验/转换失败整单失败）". Only the document tag goes in those cases. Where the parenthetical is nothing but a citation, as with "单笔条件单变更通知（主备.md§三.2）", I remove the whole parenthetical. For the query and batch methods, the citation sits in the middle of the summary. There I remove it and keep the following sentence, for example "查询后刷新快照缓存" and "有限并发执行，单笔失败不影响其余".

I need to keep the Chinese punctuation tidy. Each summary should still end with "。" and not leave a dangling "（" or a doubled period. The summary "会话就绪/断开回调：断开时清理状态；就绪后通知 UI 刷新" should come out intact without its trailing citation. The class summary's second line, which delegates to IConditionRequestService, stays as is.

Nothing outside comments changes: signatures, bodies, the events' add/remove accessors and ChangeStatusAsync wiring stay the same. I should still grep the project for other members that cite the same documents, especially StopOrders-related code and the interface ICondiOrderOpService. The interface's docs may carry matching references, and those would probably be cleaned the same way for consistency. This pass only touches this file.

No behavioural test applies, since only comments change. What matters is that the project still builds with XML documentation enabled and no malformed-comment warnings appear. A quick search for ".md§" and "主流程 §" across this file should come back empty.